The field-member class in the converter is very hard to read. Its public fields, properties and methods have opaque names such as _g4124, _g4152, Copyright_LorriVik_g4126, _g4154, _g4157 and _g4139. It also leans on base-class and type-class accessors named the same way (_g652, _g167, Copyright_LorriVik_g821, _g845, _g333, _g4182), and its comments repeat those names. I want every one of these to have a name that says what it holds or does, with the comments kept in step. Conversion output must not change. Until then, reviewing or fixing the reference-rewriting logic means guessing what each argument is.

This class describes one field or variable. It keeps read-only and WithEvents flags, a type object, a rename kind and a replacement name. When the type reports component info, the constructor builds a MethodMemberInfo as a delegate target. Otherwise that target stays null and the delegate paths are skipped. The public methods rewrite references to the field at global, class-level, shared-or-global and local scope. For a shared member with no qualifier, it inserts the owner class name when the state says we are inside a method. It fixes the case of the first letter, substitutes the replacement name, and prefixes "this" for unqualified instance members.

None of that logic is the problem. The problem is that I can't tell what a call like ReferenceMatcher.IsFieldReference receives. Its arguments are _g652, _g167, Copyright_LorriVik_g821, _g822, _g820 and _g4124._g4182, and only their definitions reveal that they are the member name, the shared flag, the declaring class, its type parameters, the namespace and whether the type is indexable. The same names appear in the comments, so the comments explain nothing either.

The base class already has thin pass-through properties over its real members, for example _g652 => Name and _g167 => IsShared. That points to another option: have this class call Name, IsShared, ClassName and the rest directly, and delete the alias layer. I'm not doing that now. Other subclasses and callers probably use those aliases too. Collapsing them would change which members are touched across the hierarchy, and that would no longer be a pure rename. Renaming the aliases in place is mechanical and keeps every access path exactly as it is. The abstract methods Copyright_LorriVik_g771 and _g823 on MemberInfoBase are renamed the same way so the overrides here still match.

Some spots need care. The Clone property here is declared with `new` and casts base.Clone, so the base property has to be renamed in the same step or base.Clone will not compile. The overrides must match the base signatures exactly. The type class's fields (_g333, _g4182 and the rest) belong to the type hierarchy, so renaming them touches every reader of those fields, not only this class. Several call sites reach into other classes: the ignore-case keyword check on _g3342, the CodeModel qualify method, delegateTarget._g4135, the state flag _g4048 and the componentInfo fields. Those have to be renamed in their own classes as well. I'm leaving the class names _g4150, _g4159 and _g734 alone for now. The comments that mention the old member names get updated to the new ones.

Everything outside this file that calls _g4154, _g4157, _g4158, Copyright_LorriVik_g4156 or _g4139, or reads _g4124, _g4152, _g4153, _g4125 or Copyright_LorriVik_g4126, probably lives in the conversion driver and the code model. All of those need updating. The compiler will catch any I miss, since none of these names are reached by reflection as far as I know, but that still needs a quick check.

Tests should confirm that the output is byte-for-byte unchanged. The cases to cover:
- a shared field used unqualified inside a method gets the "Owner." prefix;
- a renamed instance field becomes "this." plus the new name;
- a field with the wrong first-letter case is corrected;
- a delegate-typed field is rewritten in both its ".Invoke" form and its bare form;
- a field with an empty owner module name leaves the line untouched in the global lookup.